When an analysis is removed from one sample, the save pipeline deletes that analysis code from the containers of every sample, not just the one being edited. Other samples silently lose their container–analysis links, and that corrupts their container setup. Removing an analysis should unlink it only from the containers that belong to the sample it is being removed from. Other samples that use the same analysis code must keep their container links.

In the remove-analysis script of the shared save logic, several statements go into the QBulk. Most of them filter on the sample, such as the RESULTSPECS delete on OBJECTID and ANALYSISCODE. The CONTAINER_ANALYSIS delete filters only on ACODE = {qACode}, and the comment above it says so. CONTAINER_ANALYSIS rows are keyed by container and carry no sample id, so a delete on the code alone reaches every sample's containers.

The fix is to narrow that delete to containers whose header belongs to this sample. I'll add CONT_NO IN (SELECT CONT_NO FROM CONTAINER_HEADER WHERE OBJID = {qSampNo}), reusing the sample parameter the RESULTSPECS delete already uses. I'm assuming CONTAINER_HEADER.OBJID holds the sample number, and I should confirm that against the schema. A join-based delete is the other option, but its syntax differs across databases, while a subquery with IN is portable. If the sample has no containers, the subquery is empty and nothing is deleted, which is correct. I'll also rewrite the stale comment.

For the test, AddRemoveAnalysisScript is protected. I'll add a small nested subclass of TotalSaveLogic in the test class that passes mostly nulls and supplies only the Context, an AuditTrailLogic and ResultQueries. It will expose a RemoveAnalysis wrapper. The test removes "PH" from "S1" into a fresh QBulk and asserts that the bulk's text contains the delete scoped by @ACODE and the @SAMPNO subquery. That pins the statement shape, so a regression to the code-only delete fails the test.